Running Inicio.exe with the Familias part currently ends the whole program when the licence-type read fails while the window is shown. That failure should appear in the startup's usual error dialog, and the program should keep running like it does for other handler errors.

In the startup module, `ventana.Show()` is called bare after the `Select` picks the part. Then an `Application.Idle` handler is hooked and `Application.Run()` starts. Under Mono, Shown is raised inside `Show` itself, before the message loop exists. So when Familias' `Caja_n_caja_Shown` throws, the error comes straight out of `Show` and takes the process down. The same error raised from a handler during `Application.Run` would go to the thread-exception dialog instead. An existing test already expects the Shown handler to throw when called directly, so the throw itself is expected behaviour. What is wrong is where it lands.

I'll wrap `Show` in a try/catch and pass the exception to `Application.OnThreadException`. That way it reaches the same dialog a handler error reaches. Changing the Familias form instead would only cover this one part. Wrapping `Show` in the startup covers every part whose Shown fails. After the dialog the code continues to `Application.Run`. It probably exits through the Idle check once no forms are open, though the form likely stays open. I'll add a test that starts Inicio.exe Familias under mono and waits 15000 ms. It asserts the process has not exited, and kills it if it is still running.